Several spots in this object layer wrap expressions in casts that add nothing: a collection that is already enumerable, or a branch of a conditional already assigned to a typed variable. They make the code harder to read. Remove them without changing behaviour.

Two spots in this file need attention. When the answer value is built for multi-answer picklists, `question.SelectedAnswers` is first cast to `IEnumerable` and then run through `Cast<StdAnswerVO>()`. That outer cast is probably redundant, because `SelectedAnswers` is likely already a non-generic enumerable such as an `ArrayList`, and `Cast` extends it directly. I'll confirm that before dropping the cast. The loop over `ResultOwner.Targets` picks `valuesOwner` and casts `target.Institution` to `BaseVO` in the conditional. The declared `BaseVO` type of `valuesOwner` (or a conversion between the two branch types) should type the expression without the cast. If the compiler rejects it, the cast stays. The sibling files get the same treatment: boxing casts on enum `Equals` calls, `(object)` casts on nullable parameter values, and an explicit lambda delegate cast.

None of this should change runtime behaviour. A test should check three things. A multi-answer pick still yields the same pipe-joined text, such as "Red|Blue". The ordered variant still joins in `Sorder` order. `valuesOwner` is still the institution when the target's `Person` is null or new, and the person otherwise.